The DBF-to-Access converter has no way to control numeric precision or to leave out records marked as deleted in the source DBF. Every deleted row ends up in the Access table, and numeric handling cannot be tuned. Users want a precision setting, exposed in the window and as -precision= on the command line, and a -skipdel= switch that skips deleted records.

The options class in namespace Options holds the conversion settings as public fields. A table lists each field with the name of the window control bound to it and its command-line prefix, and the defaults are set in the constructor. The format class already assigns precision = 0, and the tests set State.Options.skipDeleted = false, so the shared options object needs both fields. I add public int precision and public bool skipDeleted and add a row for each to the option table. Precision binds to a control named "precision" and takes "-precision=". skipDeleted has no control and takes "-skipdel=". The option enum now lives in a FileActions namespace, so onDupFile, optsDoRecreateAccessTable and the constructor defaults have to name FileActions.ExistingFileAction. Both defaults stay overwriteType.

The worker's record loop probably still has to check skipDeleted against the DBF deleted flag, and GetSwitches probably needs the new prefixes in the order the parser expects. That needs a look. A test should build a table whose second record is marked deleted, convert it with skipDeleted on and off, and check the row count in each case.